When several indexes report status, the status label and its tooltip should show the busiest state among them, with figures summed across the indexes in that state. Right now they can show the wrong state or wrong totals. As a result, users misread what indexing is doing.

The aggregation loop works out `newMaxType`, the busiest state across all indexes. It counts the indexes in that state and gathers their arguments. But the switch that picks how to combine each argument still branches on `whichText`, the state that was just set for one index. The same goes for the `INEXCLUDING` averaging step and the final `SearchFormStatus.showStatus` call. So when the latest caller reports a quieter state, for example READY while others are still INDEXING, the figures are combined under the wrong case and the label describes the wrong state. I'll use `newMaxType` in all three places so the combining, the averaging by `newCount` and the display all follow the chosen maximum.

A test should set two indexes to INDEXING with different figures and then a third to READY. It should check that the text reads "Indexing..." and that the tooltip shows the summed totals. That pins down both the state choice and the summing.